The GPRS/link-control view model still uses the old enum member `WatchdogType.Server` when it loads and saves the transmitter's link-control watchdog. The watchdog enum now has names per channel, such as `Gprs` and `Ethernet`, and the other transmitter screens are moving to them. This screen should refer to the GPRS watchdog by that channel name, both when it reads the watchdog into its controls and when it writes the edited values back. It should then build against the renamed enum and show the same watchdog slot as the other GPRS screens.

When the configuration loads, this view model gets the `TransmitterWatchdogSettingsParam` with `WatchdogType.Server` and passes it to `WatchdogAssistant.SetWatchdogControls`, together with `_isGprsWatchdog`, `_gprsReactAfterInactivityTime` and `_resetDevice`. On save it reads `TransmitterWatchdogOptionsParam` using `(int)WatchdogType.Server` as the index. It then calls `SetWatchdogParams` with the same type and writes the result back. The watchdog enum is being renamed by channel across the view models. In another GPRS screen `GPRSWatchdog` becomes `Gprs`, and in the Ethernet screen `Connection` becomes `Ethernet`. So `Server` here needs to become the matching channel name. The controls this screen drives are the GPRS ones, so `WatchdogType.Gprs` is the right member.

All three uses have to change together: the settings read, the options read and the `SetWatchdogParams` call. If any one of them is left behind, the code won't compile, or it will read one slot and write another. The options read casts the enum to int as a memory-map index, so I want to check that `Gprs` has the same numeric value that `Server` had. Otherwise saves would land in a different watchdog slot than before. The Ethernet screen passes a literal `2` as its options index. That one is worth a look to see whether it lines up with `Ethernet`, but I'm not changing it here.

A test should load a map with a known GPRS watchdog configuration and check that the controls show it. After saving, the `Gprs` slot should hold the edited values and the Ethernet slot should be untouched.